Several XML doc comments in the remote viewer code describe a whole type, but they are placed on its first member. One case is the note on HeaderLayoutBase's explicit offsets. IntelliSense and generated docs then credit that remark to the wrong symbol. The type-level text should appear in each type's summary.

In HeaderLayoutBase, the remark that explicit offsets pin each field in the 8-byte header sits in a summary block on the Version field. The class already uses LayoutKind.Explicit with Size = 8, and every field carries a FieldOffset. So the remark describes the layout of the whole class and says nothing specific about Version. Anyone hovering over Version sees a statement about the header, and anyone hovering over the class never sees it. I am merging the sentence into the class's existing summary, after the line about activating LocalInputReceivedEvents. That keeps one summary per type and avoids a separate remarks block.

The same misplacement happens in RemoteInputMode, MouseButtons and IConsoleTarget, and in KeyboardEvent on its second member, KeyDown, so I am fixing them the same way. Only comments move. The attributes, offsets and field order stay exactly as they are, so the serialized layout cannot change. A check here is simply that the build still produces documentation and that the class summary now reads correctly.